The Mac SignalR host program has no end-to-end test. Nothing checks that, once launched, it actually serves the device hub, that a scanner simulator session can be opened and yields a scanned check, or that an interrupt shuts it down cleanly. We want a test that launches the built program and exercises it against a real connection, so that regressions in the shipped host are caught.

The hub test fixture now works out the stub RemoteDepositService path by hand. It takes the test assembly's base directory, climbs five levels with a relative path, and uses the parent directory's name as the build configuration. A new test for the built SignalR host needs the same kind of path resolution. Copying that arithmetic a second time would be fragile, so I'm moving it into TestSupport as BuiltProgram. It takes a path from the repository root with {0} for the configuration and normalises the result with Path.GetFullPath. The fixture's call becomes a single line.

HubClient always connects to HubServer.Url, which is the stub's address. The host test must talk to the program's own port, so I'm adding a constructor that takes a URL. The parameterless constructor chains to it, which leaves the current tests unchanged. The new test waits for the "Calling Start Server..." log line, then retries the connection while the server comes up. It checks GetDevices, opens a session, scans a check, and sends SIGINT. It then asserts that the program exits and logs "Application Terminating.".